When a job finishes or fails and has a chained onSuccessJob or onFailedJob of the same type, the successor never starts. AddJob and AssignJob reject it because the finished job is still in the active list. Chained jobs, including ones that repeat their own type, should start reliably.

Right now, when a job completes and has an onSuccessJob, the code switches on the successor's autoExecMode and calls AddJob or AssignJob while jobNode is still linked into activeJobs. The existing comment admits the problem: both entry points refuse a successor whose type matches a job still listed, and that includes the finished job itself. So a job that chains to another instance of its own type is silently dropped. The failure path with onFailedJob has the same shape and the same flaw.

The fix is to unlink the finished node from activeJobs before dispatching the successor, in both branches. I guard the removal with jobNode.List == activeJobs, because the node may already have been removed or moved. Removing it unconditionally would throw. I'd rather not loosen the duplicate check in AddJob and AssignJob, since it still protects against real duplicates. I still need to check that the cleanup code after this point doesn't assume jobNode is still in activeJobs. If it removes the node again, that must be guarded too. Tests should cover a success successor and a failure successor of the same type as their parent, in both Additive mode and the other modes. Each test should confirm the successor ends up active, and that a job never ends up listed twice.